In UpdateCourses, the local variable that holds a ProgressBar is named progressDialog, and its layout params are just p. The name suggests a ProgressDialog, which the app does use elsewhere, and readers get misled. The names should say what the objects actually are.

UpdateCourses creates a ProgressBar, gives it RelativeLayout.LayoutParams of 100 by 100 centred in the parent, and adds it to _mainLayout. It then makes the bar visible through RunOnUiThread and sets it to Gone in the finally block. The variable holding the bar is called progressDialog. Another part of the app really does use ProgressDialog.Show, so the name suggests a modal dialog when this is only an inline bar. The params variable p tells the reader nothing.

I'm renaming them to progressBar and progressBarParams and leaving the behaviour alone. The visibility handling stays exactly as it is, including the finally block that sets Gone without marshalling to the UI thread. Every use is local to this method, so the compiler will catch any reference I miss. There's nothing new for a test to check; the existing behaviour only needs to build and run the same. I'm doing the same kind of cleanup in other screens at the same time: the orientation config variable, the participant details link, the continue button, and the pager intent.